The lobby inventory test stops once a purchased item shows quantity 2. It never checks what happens when that item is used. We want coverage that using the item lowers its count and that the inventory shows the localized "Túi đồ trống" message once the last item is used up.

Right now the LobbyTests case buys Item_11 and then stops after three checks. The popup's txtQuantity reads "2", the ChargeGold value reads "501,000", and the server's record for player1 has Quantity 2. The btnUse path is never exercised. A bug in how the view updates after a use, or in how it removes an item whose quantity reaches zero, would go unnoticed. The sibling tests are moving the same way, from checking only that something is shown to asserting the exact Vietnamese text. I want this test to do the same.

I'll extend the existing flow rather than write a new fact, because the setup already leaves exactly two units in the inventory. I click btnUse once and wait until the quantity reads "1". I click it again and wait until InventoryView/txtEmpty is shown. Then I assert that its text equals "Túi đồ trống". Both checks use Play.Until because the update goes through the server, so it arrives asynchronously. Asserting the server-side quantity after each use would probably also be worth adding.